Several controls on the alt/az chart window do nothing when used. The Moon layer button on the toolbar, the black-on-white button and its Display menu checkbox, the ASCOM scope status item, the object image item, the Moon and celestial equator entries in the Display menu, and the right-click item that tracks the current object's position all fail to respond. They should behave like the other layer and display toggles: change the chart, keep the toolbar and menu in step, and redraw. Until they do, the Moon, the equator, the scope status and the tracking feature cannot be reached from the window.

The form exposes each designer control through a property with synchronized get and set, backed by an underscore field. The setter unhooks the handler from the old control, stores the new one, and hooks the handler onto it. Controls that work, such as the catalogue and grid buttons, go through this wrapper. The controls that fail do not have one yet. The designer probably assigns these controls through the property names, so without the wrappers their Click or CheckStateChanged events never reach the handlers. That explains why clicking them does nothing.

I am adding the same wrapper for each of them instead of wiring events in the constructor or in Load. Every other control in the form uses this pattern. It also handles replacing a control cleanly, because the old subscription is removed before the new one is added, so a handler can never fire twice. Mixing two wiring styles in one form would make later maintenance harder.

Which handler each control gets matters. The Moon toolbar button joins the other layer buttons on showRADec_Click. That handler copies every layer button's state into its Display menu item, including menuDisplayMoon from btnShowMoon, and then calls reDrawChart once. The Moon and celestial equator menu items, and the object image item, share menuDisplayStars_Click with the existing display menu entries. The object image item matters for drawing because the redraw checks chkDisplayObjectImage.Checked before painting the image layer. The black-on-white toolbar button gets its own Click handler, and the menu checkbox gets a CheckStateChanged handler. The ASCOM scope status item needs two subscriptions, CheckStateChanged and Click, and the setter must add and remove both as a pair. The right-click tracking item gets its own Click handler. UCASCOMSummary and UCclocks are user controls whose events the form does not handle, so their properties only store the value, but they still follow the same synchronized pattern.

Some things still need a look. The backing fields _btnBlackOnWhite, _btnShowMoon, _chkDisplayBlackOnWhite, _chkDisplayASCOMScopeStatus, _chkDisplayObjectImage, _UCASCOMSummary, _RightClickMenuTrackCurrObjectPos, _menuDisplayMoon, _menuDisplayCelestialEquator and _UCclocks must be declared. The handlers btnBlackOnWhite_Click, chkDisplayBlackOnWhite_CheckStateChanged, chkDisplayASCOMScopeStatus_CheckStateChanged, chkDisplayASCOMScopeStatus_Click and RightClickMenuTrackCurrObjectPos_Click must exist with matching signatures. I also need to confirm that menuDisplayStars_Click handles the equator and Moon entries, and does not only react to the stars item. The designer file should assign through these property names.

On edge cases, every setter that wires a handler checks for null on both sides. Setting a property to null during teardown therefore only unhooks, and the first assignment only hooks. The showRADec_Click handler sets menu Checked states from the buttons. If a menu handler ever pushed state back to the buttons through Click, the two could bounce back and forth. Because Checked is set in code, Click should not fire there, but it is worth keeping in mind for the CheckStateChanged handlers on the black-on-white and ASCOM items.

A test should pin down four things. Clicking the Moon toolbar button sets menuDisplayMoon.Checked to match and redraws the chart once. Toggling the Moon, equator and object image menu items each causes a redraw. Reassigning any wrapped control to a new instance leaves exactly one subscription, so one click produces one handler call. Assigning null detaches the handler without throwing.